Remembered materials per block name do not work properly. When a symbol is inserted for a block that has a remembered material, the other general defaults of the material reference are not reapplied, so the new symbol can carry stale settings. Where the default reference is cloned onto a symbol, the symbol's chosen material is replaced by the default's. Clearing the material on a symbol whose block already has a remembered entry crashes. Symbols should get the general defaults plus their remembered material, keep their own material, and clearing a material should simply forget the block's remembered one.

When a new symbol is generated from an archive block, the code checks `impianto.DictionaryMaterialiDefault` for a material remembered under `bloccoArchivio.NomeBlocco`. If one exists and the symbol has a `RiferimentoMaterialePratica`, it only sets `Materiale` and `Riferimento`. The comment says the general defaults are reapplied only when no material is remembered, so a symbol with a remembered material probably keeps whatever other reference settings it had. The fix is to call `ImpostaDefault()` first and then link the remembered material. That order matters: if defaults ran after the material was set, they could overwrite it. I will update the comment so it describes this order.

Further down, a symbol's reference is rebuilt by cloning `documento.DefaultManager.RiferimentoMaterialePraticaDefault`, giving the clone a new `Id` and the symbol's `Riferimento`, and then calling `AddRiferimento` on the new reference's `Materiale`. Because the clone carries the default's material, the symbol loses the material it already had, and the reference is registered with the wrong material. I will copy `Materiale` from the symbol's existing reference onto the clone before swapping it in. This keeps the rest of the defaults and fixes only the material. One thing I still need to check: if the existing reference has no material, `AddRiferimento` would then be called on null. The callers probably guarantee a material on this path, but that needs a look.

In the change handler that records a default per `currentBlockClone.Name`, the add branch already checks that `Materiale` is not null. The update branch reads `Materiale.Id` without that check, so clearing the material on a known block throws. I will store `string.Empty` in that case. This fits the insertion path, which uses `string.IsNullOrEmpty(idMateriale)` to decide whether a material is remembered, so an empty entry behaves like having no entry. Tests should cover four cases. A block with a remembered material gets the defaults and that material. A block without one gets the plain defaults. A rebuilt reference keeps the symbol's material. Clearing a material on a known block does not throw and leaves an empty entry.